The unlink-block computation functions, `UnlinkBlockByPredicate` and its siblings, are full of explicit casts that add nothing. Examples are `(ModelGraph.ChangeArgs)subactivity` passed to node constructors, a double cast through `CodeDomAdapters.Expression` before `CodeDomAdapters.CodeGenerator`, and casts on values handed to `SetValue`. This noise makes the node-building code hard to read and review, and it hides the casts that really matter. The code should read naturally. It must build exactly the same node tree with the same path names, store the same values in the same order, and keep the same behaviour.

Right now the body of `UnlinkBlockByPredicate` builds a `TimerNode`, then a `ResultNode` at ".(delay)", and then three children of that result node: a `TransactScope`, an `ExprNode` and a `DefaultNode`. Each child constructor receives `subactivity` cast to `ModelGraph.ChangeArgs`, even though the `TimerNode` and `ResultNode` constructors already take `context` and `unit.GetContext()` without casts. After that it fills the data units. `chainArg` and `predArg` get casts to `CodeGenerator`. `blockArg` gets a `BlockInvoker` cast first to `Expression` and then to `CodeGenerator`. `entityArg` and `valueArg` get their values cast to `CodeGenerator`.

Most of these casts are probably plain upcasts that the compiler would apply on its own. I want to drop only those and keep the ones that do real work. The `ChangeArgs` casts on `subactivity` can go. The intermediate `Expression` step on `BlockInvoker` can go, but I keep the outer `CodeGenerator` cast because the conversion to it may need to be explicit. I leave `block` and `predicate` alone, because I'm not sure their declared types convert implicitly. `lazinessValue` and `inputValue` lose their casts. Doing the same sweep in `UnlinkBlockCount`, the timeout block expression, `SubscriptedTerm` and `BlockReference` keeps the style the same across these files, so I handle them together rather than file by file.

The real risk is overload resolution. If `SetValue` or one of these constructors has more than one overload, for example one taking `object` or `Expression` as well as `CodeGenerator`, then removing a cast could quietly pick a different method. Before I drop a cast I need to check the overloads of `DataUnit.SetValue` and of the `TransactScope`, `ExprNode` and `DefaultNode` constructors. In `BlockReference.CreateTransfer`, the conditional loses its `Expression` casts on both branches, so I must make sure the compiler still finds a common type for `SystemVariable` and `InstanceExpression` from the return type. The `ReferenceEquals` call still compares by reference after the `object` casts are gone.

The setting order stays as it is, with `valueArg` set last as the comment requires. A test should pin down that the node full paths are unchanged, such as "(unlink-block-by-predicate-N).(delay).(transact)". It should also check that each data unit holds the same value as before, and that the same overloads are called.